When a boss wave's cooldown runs out while a fire, ice or lightning boss is still alive, the 500-point penalty comes straight off the player's overall score. It should instead come off the points earned from killing bosses, so the penalty stays inside the boss-kill tally.

In the cooldown branch of the wave loop, when clock reaches zero or below and any of curWave.numOfFireBoss, numOfIceBoss or numOfLightningBoss is nonzero, the code restarts the cooldown and subtracts 500 from GMScript.currentScore. This repeats every time the cooldown expires while a boss lives. The penalty belongs to boss handling, so hitting the general score is the wrong target. I'll deduct from GMScript.bossKillPoints instead and reword the comment to say boss kill points. I'm not adding a new field or reworking the cooldown logic. The condition that ends the wave stays as it is.

I still need to check how bossKillPoints is declared and whether it feeds into currentScore elsewhere, since that decides whether the overall score still drops indirectly. I also need to check how negative values display, because repeated expirations can push the tally below zero. A test should let the cooldown expire twice with a boss alive and expect bossKillPoints to drop by 1000 while currentScore is unchanged directly.